The test Signer fixture points XDG_CONFIG_HOME at its own temporary folder while it lives and clears the variable when it is disposed. Word's test setup also needs XDG_CONFIG_HOME, for Word's templates, so the two conflict. One test-run profile should hold both Word's templates and Mono's certificate stores. Disposing a Signer should remove only its certificates and leave the variable set for the other tests.

At present the Signer constructor sets XDG_CONFIG_HOME to its own temporary `folder`, which also holds podpis.pfx and podpis.cer, so certmgr puts Mono's stores under that folder. Dispose then sets the variable to null. Word's setup now sets XDG_CONFIG_HOME to a shared Word.Profile, so a Signer that is created or disposed alongside it would either send the signing program to a profile without Word's templates or strip the variable entirely. I will point the Signer at Word.Profile too. This keeps the variable the same whichever fixture sets it first, and the signing program inherits one profile that holds everything.

Because Signer no longer owns the variable, Dispose should not reset it. Instead it should delete the .mono folder under Word.Profile, where certmgr keeps its stores, so that the installed certificate does not outlive the fixture. It should still delete its own folder. Both deletions swallow IOException, as the existing one does. The .mono folder may not exist yet, and it is worth checking whether that case raises DirectoryNotFoundException, which derives from IOException, so the existing catch probably covers it. The doc comment needs rewording. A test should check that after Dispose, XDG_CONFIG_HOME is still Word.Profile and no .mono store remains there.